The options menu controller looks up its Rewired actions by raw integers: 359 for apply, 358 for revert to default, 149 for cancel and 201 for horizontal cycling. These numbers say nothing about which action they mean. If the actions are renumbered in the Rewired setup, the bindings silently point at the wrong action. The options menu should refer to its actions by name, as the confirm/cancel and platform notification dialogs are being moved to do. Behaviour for players must not change.

Right now the options controller uses the same literal IDs in two places. The glyph bar list pairs 359, 358 and 149 with the "Settings.Apply", "Settings.RevertToDefault" and "Settings.Cancel" keys. When the DetailOptionsMenu map is pushed, those same IDs are registered as InputActionDelegates, along with 201 for CycleSettings. Nothing ties the glyph list and the handler list together except the reader's memory that 359 means apply. A mistyped or stale number in only one of them would show one button's glyph while another action fires.

I'll replace each literal with the matching named constant from the RewiredConsts.Action class: OptionsMenu_ApplySettings, OptionsMenu_RevertSettings, OptionsMenu_OptionsMenuClose and OptionsMenu_OptionsHorizontal. A local set of named fields in this controller would only add a second copy to keep in sync. Using the shared constants means a renumbered action is picked up wherever RewiredConsts.Action gets its values, and a renamed or removed action breaks the build instead of failing silently. The dialog controllers get the same treatment so the convention holds across the UI.

The main risk is pairing the wrong name with a number. I still need to check that each constant's value equals the literal it replaces (359, 358, 149, 201), so the handlers and glyphs stay exactly as they are. No behaviour should change, so the push/pop of mInputMapObject and the ActiveControllerChanged subscription stay as they are. A test or manual check should confirm that apply, revert, cancel and horizontal cycling still fire their handlers in the options menu, and that the glyph bar shows the right prompt beside each label.